The positional lookup of event arguments has an extra, purposeless block nested inside the index-range check. The extra level of nesting and indentation makes this branch harder to read. It should be flattened so the code reads plainly, and the lookup must behave exactly as it does now.

Today, when the index lies between 1 and `_arguments.DataItems.Count`, the code enters a bare brace block. Inside it, the code fetches `DataItems.ElementAt(index - 1)` and returns `CreateItemWrapper(argumentItem.Key, argumentItem.Value)` only when the value is non-null. That bare block has no condition and no purpose beyond limiting the scope of `argumentItem`. It adds one level of nesting. I'll remove it and keep the two comments in place: one about enumeration order, one about null values being reported as missing.

This is purely structural. The bounds, the one-based to zero-based conversion, and the null check stay identical. The only semantic effect is that `argumentItem` is now scoped to the enclosing `if` body instead of the bare block. Nothing else in that body declares the same name, so there is no conflict. No callers need to change.

Existing tests should still cover the edge cases: index 0, index Count + 1, a valid index with a null value (falls through to the missing-item path), and a valid index with a value.